In SaveDictionary's serialization routine, the local variable names are misleading. The byte array holding the serialized key/value pairs is called "bits", and the wrapper's BinaryWriter has an unclear name. Rename them so the method reads clearly for maintainers. Behaviour and output bytes must not change.

The method writes the dictionary's pairs into a MemoryStream, closes it, and takes its bytes with ToArray. It then builds a wrapper stream: first the type bytes from BinaryFormat.GetTypeBytes<SaveDictionary>(), then a length from BitConverter.GetBytes, then the payload. The payload array is named bitsBytes, but it holds the serialized pairs, not bits. The writer is called ebw, an abbreviation whose meaning is unclear. I'll rename them to pairsBytes and writer, which say what they are.

This is a pure rename inside one method, so nothing outside has to change. The write order, the machine-order length prefix and the final wrapper.ToArray() stay as they are. The existing comments still apply. A round-trip test should confirm that a serialized SaveDictionary is byte-for-byte identical to the output before the rename and still deserializes to the same pairs.